The admin module's dialog for managing which Windows users can open a company has little test coverage. Two behaviours are unchecked today.

First, applying the dialog's changes should keep every listed user who still has rights to the Tax department. It should remove from the company both the users deleted in the dialog and any users left with no rights, then save the company, announce that its users changed, and let the dialog close.

Second, typing a name Windows cannot resolve should be refused, with the error shown on the user name field. Both behaviours need to be pinned down before this dialog is touched again.

The test class for the admin module only covers the login check so far, through the `LoginCheck(null, true)` and `LoginCheck(null, false)` assertions. `AddUserDialogViewModel` is built from an event aggregator, a unit-of-work service, the DAL facade, a `ViewModelErrorsInfo` and two further arguments. Nothing exercises what it does with the company's users when the administrator applies the dialog. It is also unchecked what happens when an unknown name is typed in. I want both behaviours fixed by tests, using mocks rather than a real store.

For the apply scenario, I need a company whose `Users` returns three company users. Each user needs a `SecurityIdentifier` and a `DepartmentsAvailability` map that says whether `ModuleType.Tax` is available. A small helper building such an `ICompanyUser` with `Mock.Of` keeps the setup readable. I'll set `DefaultValue.Mock` on the DAL facade and the unit-of-work mocks, so the repositories come back as mocks without wiring each one. The only explicit setup is that `CompanyRepository.Reload` returns the same company object. That way, removals and the save can be verified on it.

The dialog is probably fed by `CompanySelectedEvent`, and it loads its user list off the calling thread. So after publishing, the test has to wait until `IsBusy` is false and `UserInfos` holds the three users. I'll use `SpinWait.SpinUntil` with a 5000 ms bound and assert that it succeeded, rather than sleeping blindly.

The test then drives the commands by name: `DeleteUser` on the entry for "S-GONE", then `Apply`. The expected effects are:
- `RemoveUser` is called for "S-GONE", the deleted user.
- `RemoveUser` is called for "S-NONE", the user who has no Tax rights, even though the administrator never deleted them.
- `RemoveUser` is never called for "S-KEEP".
- `Save` is called on the repository.
- `CompanyUsersChangedEvent` is raised.
- `CanCloseDialog` is true.

The case of the rights-less user being dropped is the important edge case, because it is implicit behaviour.

The second test covers an unknown Windows account. The dialog is given `UserName` "нет-такого-пользователя", and the `AddUser` command is executed. The test then reads the error for "UserName" through `IDataErrorInfo`, expecting "Не удается найти пользователя с таким именем". The unit-of-work and DAL arguments are passed as null there. That should be fine if the name lookup fails before any store access, though I should confirm it doesn't throw. The file needs imports for the generic collections, `System.ComponentModel`, LINQ, `System.Threading` and `LANBEREL.Repository.Enums`.